The two home lighting entry points on RenderLight, one for entering a home and one for re-lighting after furnishing or soft-decoration changes, carry the unclear "Qiwu" name. They should be called setSolritia1ByHome and setSolritia2ByHome, so callers use one consistent name and the lighting runs exactly as before.

Today RenderLight exposes two public static methods, setQiwu1ByHome and setQiwu2ByHome. Both take a RoomDto. The first rebuilds the room's added lights on entry, picks the main window, then runs the sun, window, door-hole, ceiling and product steps. The second runs only the sun, window and ceiling steps after furnishing changes. The "Qiwu" part of the names is unclear, and I want the Solritia naming. I will rename both methods and leave their bodies and their RoomDto parameter alone, so the lighting behaviour does not change.

I could keep the old names as thin forwarders, but then two names would sit side by side with nothing to say which one counts. A straight rename keeps a single name. Because the methods are public, every call site elsewhere in the project needs updating, and I still have to search for them. Any string-based or reflection lookup of the old names also needs a check. A build proves the references resolve. A test should then show that entering a home, and changing furnishings, still produce the same lights as before.